The PayGate GDPR form code has small readability problems, and they make it harder to maintain. The completion-message variable in the background worker is named as if processing always succeeds, but it also carries the cancellation text. The customer-loading code spells out full SqlClient type names again and again. The save-log handler uses a capitalised local variable name. Several XML doc comments have typos or awkward wording ("arguemnts", "configuraion", "Handle the busily checking..."). I want these cleaned up so names and comments read correctly. Behaviour must stay exactly the same.

In BackgroundWorkerProcessDoWork the local completedSuccessfullyMessage starts as string.Empty. Afterwards it gets one of two texts, depending on worker.CancellationPending: the "Cancelled processing..." text or the "Finished processing..." text. That value is passed to ReportProgress(100, ...). The name is wrong on the cancellation path, and that misleads anyone reading the completion handling. I'll rename it to completionMessage. Both branches of the if/else assign it before ReportProgress uses it, so the compiler's definite-assignment rule holds. The string.Empty initialiser only adds noise, so I'll make it a plain declaration. The message texts and the progress value of 100 stay exactly as they are.

The customer-list query writes System.Data.SqlClient.SqlConnection, SqlCommand and SqlDataReader in full each time. That makes the using block hard to scan. I'll add a using directive for System.Data.SqlClient at the top of the file and shorten these references. The connection string call, the query text that excludes the 'default' customer, and the reader handling stay as they are. Before I rely on the short names, I still need to check that no other type called SqlConnection, SqlCommand or SqlDataReader is already in scope in this file. If one were, the short names would be ambiguous. The existing imports I can see look fine, but it is worth confirming that the build has no ambiguity errors. I'm only tidying up here, so I won't restructure the reader loop or wrap the command in its own using.

In buttonSaveLog_Click the local SaveFileDialog is called Save. That goes against the camelCase used for locals elsewhere, and it reads like a method name. I'll rename it to saveFileDialog. The filter, the DialogResult.OK check and the WriteLogToDisk call stay the same. The handler's own name also breaks the file's PascalCase style, like ButtonStartClick. But the designer probably wires it up by name, so renaming it would mean a matching designer change. I'll leave it alone for this pass.

I'll fix the doc comments too. "Event arguemnts." on ButtonStartClick becomes "Event arguments.". The summary "Handle the busily checking the databases being completed." becomes "Handle the database check being completed.". In the configuration file class, the Exists summary says "configuraion", and I'll fix that spelling as well.

Behaviour does not change, so no new test is required. The useful checks are that the project still compiles and that a normal run still reports the "Finished..." message at progress 100. A cancelled run should still report the "Cancelled..." message. Saving the log through the dialog should still write the file to the chosen path.